The accounts screen gives a customer who has no savings goals no way to learn about goals or start one. It should show a card, titled with the country's own wording, that introduces savings goals and starts the flow for adding one when tapped.

Today AccountsViewModel exposes the balance toggle, refresh and the account list item command, all built in its constructor, the last from the navigation service. It has nothing for purpose accounts, so the view has no title to bind and no command to bind for an "add goal" card. The goals screens themselves are being added elsewhere: a goal list, an information screen whose "Count me in" starts a goal, verification of personal details, and a confirmation. What the accounts screen lacks is an entry point into them.

I'll add an AddGoalTitle property that reads StateModel.CountryCustomisation.PurposeAccountCardAddSavingGoal. That is the same text the goals list uses for its own add card, so each country words it in one place. I'll also add AddNewPurposeAccountCommand, built in the constructor like the other commands.

I'm tempted to reuse the goal list's CommandAddNewSavingGoal. But a holder with no goals should probably land on the information screen first, so I'm giving this card its own CommandAddNewPurposeAccount. Its target still needs confirming.

Showing the card only when there are no goals is the view's job, or needs a flag later. A test should check that the title follows the customisation value and that running the command navigates to the intended screen.